Several device file operations misbehave. When a downloaded photo or file is written to a path that already holds a longer file, the old tail stays on disk and the result is corrupt. Uploading a file to the device fails or throws when its name or contents exceed the fixed buffer sizes. If the send step throws, the device can stay disabled and the local file stays open. Also, the record list buffer starts out as only a few bytes rather than the intended capacity. These need fixing so transfers are reliable and the device is always left usable.

When a photo or file is saved, the code opens a FileStream with FileMode.OpenOrCreate. If the target exists and is longer than the new data, the write overwrites only the start and leaves the old remainder, so the file ends up a mix of new and stale bytes. FileMode.Create truncates an existing file or creates a new one, which is what a save should do. Both save paths need the same change.

The upload routine allocates pbyCmd as a fixed 40 bytes. It later passes pbyFile.Length + 4 + 1 as the command length, so a long file name overruns that buffer. I'll size it to at least 40 and at least pbyFile.Length + 5. pFile is fixed at CUSTFILESIZE, and a larger local file would make Read throw. Growing pFile to the file length when needed fixes that. The (int)len cast still limits this to files that fit in an int, and I'm fine with that here.

The bigger problem is control flow. Z_DisableDevice(3) runs before the send, and Z_EnableDevice and rFile.Close only run if ZEMBPRO_SENDCMDDATA returns normally. An exception leaves the device disabled and the stream open. I'll wrap the send in a try/finally that re-enables the device, inside an outer try/finally that closes the file. Using a `using` block would also work, but the existing `rFile == null` check and the explicit Close suggest keeping the current shape. The SendType != 2000 check stays after the blocks.

In the list initialisation, list.buffer comes from BitConverter.GetBytes(bufferCapability). That gives a four-byte representation of the number, not a buffer of that size, even though bufferCapability is CAP_SIZE * LINE_SIZE. It should be a new byte array of that length. Any code that relied on the old four bytes probably doesn't exist, but the users of list.buffer still need a look.

Tests should cover four cases. Saving over a longer existing file should leave exactly the new length. Uploading with a long name or a file larger than CUSTFILESIZE should not throw. A forced send exception should still re-enable the device and release the file. The list buffer length should equal bufferCapability.